Several administration screens — language editing, the relay duration list, dew point settings and the serial number screen — cannot be opened from the admin drop-down on the main form's toolbar. The admin menu today only offers entries such as Smartlog, Operators Reset and the operator PIN/ID item. An administrator should be able to reach these four screens from the same admin menu, with readable captions: "Language Edit", "Relay Duration", "Dew Point" and "Serial Number". The goal is to keep all admin functions in one predictable place rather than scattered across the interface.

The admin drop-down, btnAdminMenu, builds its DropDownItems from a fixed array in InitializeComponent. The tail of that array is smartlogToolStripMenuItem, toolStripSeparator6, operatorsResetToolStripMenuItem and opPINIDToolStripMenuItem. Each item is declared as a field, instantiated near the top of InitializeComponent, and configured in its own block with Name, Size, Text and a Click handler. footPlateToolStripMenuItem, for example, reuses btnFootPlateTest_Click, so wiring a menu item to an existing button handler is already established here.

What is missing is menu entries for four functions that already have handlers on the form: btnLangEdit_Click, btnList_Click, btnDP_Click and btnSN_Click. I should confirm those four methods exist in the code-behind with the standard (object sender, EventArgs e) signature, because the designer file will not compile otherwise. Since no other code file changes, the handlers must already be there.

My plan is to add four ToolStripMenuItem fields (langEditToolStripMenuItem, relayListToolStripMenuItem, dewPointToolStripMenuItem, snToolStripMenuItem), construct them alongside the other menu items, and append them after opPINIDToolStripMenuItem in btnAdminMenu's range. Each gets Size (161, 22) to match footPlateToolStripMenuItem, and each Click is wired to the matching existing handler. I am choosing to reuse the handlers instead of writing new menu-specific ones so that the button and the menu entry cannot drift apart. That is the same approach footPlate already takes. I will follow the designer's own pattern, with the section comments and private field declarations next to languageToolStripMenuItem, so the form still opens in the Visual Studio designer and a later designer regeneration does not mangle it.

One thing to check is where the existing handlers read from. If any of them inspect sender (for instance casting it to Button) or read state from the originating control, calling them from a ToolStripMenuItem would break that cast. I still need to look at the bodies of btnLangEdit_Click, btnList_Click, btnDP_Click and btnSN_Click to make sure they ignore sender. I also have to check whether any code enables, disables or hides the original buttons by login level. If so, the new menu items should probably follow the same rule, but the admin menu as a whole may already be gated, and that needs confirming. The caption texts are plain English literals. Other entries such as languageToolStripMenuItem may get localized at runtime by the language system, so I should check whether menu captions are translated by name and whether these four need entries in the language tables.

Placement matters little functionally, but putting the items after the operator entries keeps the earlier order intact and avoids shifting any code that indexes DropDownItems by position. It is worth grepping for such index-based access.

For testing, I would open the main form, expand the admin drop-down, and confirm the four new entries appear below the operator PIN/ID entry with the expected captions. Clicking each one should open the same screen as its corresponding button. A further check is that the form still loads cleanly in the designer after the edit.